The ShopType enum now uses English member names: Ali replaces the old Taobao/Tmall name and the Alixpress member, and None replaces the "unknown" value. This view still refers to the old Chinese names, so it no longer compiles against the updated enum. It needs updating so it builds and behaves as before.

In this view, three places still use the old ShopType names. When no shop is associated, the view opens AddShop with ShopType.淘宝天猫. The image click handler parses the image's Tag into a ShopType and only opens AddShop when the result is not ShopType.未知. GetLogisticsGetannouncement passes the first associated shop that has the Ali-family type and is authorized, and FirstOrDefault may hand it null. Elsewhere the enum members are being renamed: Alixpress and DHgate become Ali and DhGate, and the Chinese members become Ali and None. So these references will fail to compile.

I will map 淘宝天猫 to Ali and 未知 to None and leave the logic alone. I will not add compatibility aliases to the enum, because that would keep two names for one value.

One edge case needs a look. Enum.Parse on image.Tag uses the member name, so any XAML Tag values that spell the old names must be renamed too. If they are not, Parse throws instead of returning None. Any persisted or serialized ShopType strings probably need checking as well.

A test should confirm two things: the ShopType.None tag path does not open AddShop, and the announcement lookup still selects an authorized Ali shop.